When the budget crew cost list loads and the service returns no lines, the view model stays in its initial-loading state. Later changes to the total then never refresh the footer, so it shows stale values. An empty result should end loading the same way a non-empty one does. Also, posting mode with an account filter should not fail on a null result.

Today RefreshItems sets IsInitialLoad to true before resetting the footer, so setters hit during loading stay quiet. It clears the flag only inside the branch where genericNodeDetails is non-null and has entries. An empty or null result leaves IsInitialLoad true. The comment says this is on purpose, but it means every later total change is treated as part of loading and the footer is never refreshed. Separately, in the _isPosting branch, filtering by accIdPosting calls Where on genericNodeDetails without a null check, so a null result there probably throws.

My plan is to set IsInitialLoad to false after the non-empty branch and before RefreshCompleted, whatever the result. The non-empty branch keeps its own clear before SetFooterData, because the footer must be updated while the flag is already false. I'm not moving the clear into a finally block: cancellation or an exception should still leave the flag true, as the updated header comment says. I'll guard the posting filter with a null check and update both comments. A test should load an empty result, change the total, and check the footer refreshes. It should also run posting mode with a null result and check nothing throws.